Every history data-access class in WCClient.Code.Data.History guards its SQLite reads and writes with a shared reader/writer lock whose field name is an unreadable string. That makes the locking hard to follow, review and search for. It should have a clear, conventional member name, used the same way across all the history classes, so that nobody needs to guess which lock a method takes. Locking behaviour must not change.

Each query method in this file follows the same pattern. It enters read mode on the lock field wKrmFmgSd2s, opens a SQLiteConnection with _ConnectionString, runs its command, and exits read mode in a finally block. The methods return trend or list. Sibling classes under WCClient.Code.Data.History use the same field. One of them takes write mode around its insert path and releases it in a finally. Its comment says the lock is shared with that class's read methods. The only problem is the name: it tells a reader nothing and is hard to grep for. I am renaming it to m_lock, which follows the usual member-field style. I am not switching to lock statements or a helper wrapper, because that would change structure across many files for no behaviour gain.

The field is probably declared in a common base class, so the declaration has to be renamed there. Every use in every derived history class has to be renamed at the same time, or the build breaks. I still need to check for reflection or string-based references to the old name. The EnterReadLock/ExitReadLock and EnterWriteLock/ExitWriteLock pairings stay exactly as they are, finally placement included. A successful build across all history classes is the main check. A quick run of one concurrent read alongside an insert would confirm nothing else changed.